The planner's environment class, along with several neighbouring planner and ODL helper classes, is full of methods that store a value in a throwaway local such as `result`, `res`, `copy` or `retString_` and then return it on the next line. This doubles the length of many short accessors and helpers and hides the fact that most are one-line delegations, which makes the code harder to scan and review. I want these methods to return their expressions directly, with every method's behaviour, signature, evaluation order and comments left exactly as they are.

Right now almost every method in Env follows one shape. It computes a value, assigns it to a typed local named `result`, and returns that local. This covers `create`, `getEnv`, `tryGetEnvErr`, `ToString`, the branches of `translateEntity`, `asEntity` and `asValue`, `resolveEntity`, `translateValRef`, `resolveAttrType`, `tryResolveValType`, `resolveValParamType`, `pushEnvError`, `pushEntity`, `mkEnv`, the static `pushEntity`, `increaseCoreRefs`, every `incCR` overload, `resolveTarget`, `mkArr`, and the tail of the group-by push. `MemberwiseClone` uses the same pattern with a local called `copy`. The extra line adds nothing. The local is never read again, and its declared type always matches the method's return type, so it does no implicit conversion either.

The need is readability, not a bug. Repeating a fully qualified type on the `result` line, for example `genrap.odl_sql.engine.planner.types.CoreTblRef result = ...`, hides the one expression that matters. The other files that change alongside this one, the env helpers implementation, CoreProcessing and ODDL, have the same habit under names like `res`, `o`, `str` and `retString_`. So I am applying one mechanical rule across all of them rather than restyling one class.

The rule is simple: when a local is assigned and returned immediately, inline it into the return. I am keeping the `self` locals as they are, in `translateEntity`, `translateValRef`, `pushEntity`, `increaseCoreRefs` and the group-by push. In the incCR overloads I keep the reassignments to `info`, `elem`, `items`, `stack` and `@params`, because those locals are used more than once. In CoreProcessing, the `res` computed between `cs.push(core)` and `cs.popInto(core)` has to stay a local. Inlining it would run the import after the pop, so only the extra `result` copy goes away. The ternary in the group-by items helper moves into the return unchanged, and its trailing space goes with it. I considered a wider cleanup, such as dropping the fully qualified names or the redundant `self`, but that would mix style changes into what should be a pure no-op. I am leaving it out.

On edge cases: in `translateEntity` and `resolveValParamType`, each branch keeps its own return, and the final `throw` after the if/else-if chain stays where it is. So unmatched references still end in `Err.errM`, and a missing value parameter still raises `ODLSqlErr.err()`. Null results from `tryGet` still reach the caller unchanged. In `MemberwiseClone`, the call to `ObjectImpl.clone` still runs first as a statement, and only then is `base.MemberwiseClone()` returned. That keeps the order of the two calls, which matters if the first one throws. The comments that sit on the affected lines, such as the ones about parameters possibly giving null and about inheriting the current error, stay in place above their returns.

Nothing outside these methods has to change. Signatures, visibility, virtual and override modifiers, and attributes like `JavaThrownExceptions` and `JavaFlags` stay the same, so callers are unaffected. I should still check the rest of the project for any tooling or conventions that expect the old `result` naming. That seems unlikely, but it needs a look.

For tests, existing planner tests should pass without modification. I would pin down a few behaviours. `pushEnvError` replaces the error rather than stacking it, and `pushEntity` and `increaseCoreRefs` carry the current error forward. `increaseCoreRefs` bumps every core reference by exactly one across the stack items, the group info and the params. `translateEntity` returns null for an unknown parameter name. `asEntity` rejects value items and `asValue` rejects entity items with `ODLSqlErr`. In CoreProcessing, an expression import still happens while the core is pushed.